The supply-status outline values in the tests still use the generic None, Warning and Error names. The control now describes supplies as Normal, Reorder and Critical, so the tests fail to build against it and read as if they track a different concept. The supply bar test cases should use the supply vocabulary.

CustomSupplyView3 now compares supplyStatusOutline against SupplyStatusOutlineEnum.Reorder and Critical. Its constructor and BuildControl default to Normal. The comment in BuildControl says an explicit Reorder or Critical status takes priority and the level thresholds apply only for Normal. The theory SupplyBar_OutlinesLowAndFlaggedSupplies still passes None, Warning and Error in its InlineData. Those members are gone or renamed, so this test no longer lines up with the enum. The fix is a one-to-one rename in the data rows: None to Normal, Warning to Reorder, Error to Critical. The levels, expected colors and dashed flags stay as they are, because the control's behaviour is unchanged.

The cases still pin down the behaviour that matters. With Normal, level alone drives the outline: 50 is clear, 10 is orange, 0 is red. At level 80, Reorder forces orange and Critical forces red. Only Critical gets the dashed border. I'm not adding an alias for the old names. The control code has already dropped them, and keeping two names would blur which one is meant. Other callers or tests that still use the old names probably need the same rename. I'll search the solution for them.